In the Modbus protocol settings view, the TCP on/off switch ignores what the device reports. When the configuration is read, TCP is always shown as on or off to match the overall Modbus switch, even when the device has its own TCP enable value. Toggling TCP also does not count as a pending change, so Apply does not light up for it. The Slave ID field is validated only when the RTU settings are enabled, though it is its own field. The view should show the device's real TCP state and treat TCP toggles and Slave ID validation correctly.

Today `updateModbusProtocolConfigGUI` sets `IsModbusOn` first, which drives the group enable states, and then forces `IsTcpOn = IsModbusOn` with no regard for `_readModbusConfig.tcp_enable`. If the device reports Modbus on but TCP off, the GUI still shows TCP on. The `IsTcpOn` setter only stores the value and updates `IsEnabled_TcpSettings`. It never touches `_isChanged`, so flipping TCP leaves `ApplyButton_IsEnabled` unchanged. Separately, the `SlaveID` branch of the validation switch checks `IsEnabled_RtuSettings` before it validates. That ties Slave ID validation to the RTU group when it should depend on the Slave ID's own enable state, `IsEnabled_SlaveID`.

In the loader, I'll read `tcp_enable` when it is present and has a value, and fall back to matching `IsModbusOn` when it isn't. That keeps older devices that don't report the field behaving as they do now. The comment above it needs to say the same thing. In the setter, I'll follow the pattern the other fields probably use. If `tcp_enable` is present and its value equals the new `_isTcpOn`, I clear `EnumIsChanged.TcpOnOff`; otherwise I set it. Then I raise `ApplyButton_IsEnabled`. A `tcp_enable` with no value counts as changed, which seems reasonable because the user's choice then differs from an unknown state. I'm assuming `TcpOnOff` already exists in `EnumIsChanged`; I need to confirm that and add it if not.

One edge case: the setter dereferences `_readModbusConfig` without a null check. The `IsModbusOn` setter also sets TCP, so if either runs before a config has been read, this would throw. The validation code guards with `_readModbusConfig != null`, so I should check every path into `IsTcpOn` before the first read, or add that guard. Also, when the loader assigns the device value, the flag clears itself, so a fresh load leaves no spurious TcpOnOff change. In the fallback path with a null `tcp_enable`, the flag is never touched.

Tests should cover four things. Loading a config with Modbus on and TCP off shows TCP off. Loading without `tcp_enable` mirrors Modbus. Toggling TCP away from the device value enables Apply, and toggling back clears the flag. Slave ID validation runs when `IsEnabled_SlaveID` is true, whatever the RTU enable state.